When a worker task fails during Process, the failure is silently swallowed. The partial table is still moved into the data path, prepared for reading, and the helper is marked processed, so later reads get incomplete or corrupt data and nobody learns anything went wrong. A failed run should behave like a cancelled one, leaving the data unpublished and unprocessed, and the error should reach the caller.

Today Process collects the transformation tasks and waits on them one at a time with Task.WaitAny. It removes each finished one, disposes it and logs, but never looks at whether it faulted. Afterwards the only guard is the cancellation token. If that is not set, transformedTable.Move(_dataPath) and PrepareForReading run and Processed becomes true. A fault in any task therefore yields a half-filled table that looks complete. I'll keep the first faulted task's Exception in a local and let the loop keep draining. Throwing inside the loop would leave other tasks running and skip the cleanup that disposes the input views.

The move and prepare step should also require that no error was captured, and so should Processed. That way a failure leaves the partial data in the incomplete folder, as cancellation already does. I'll rethrow only after cleanup and the Processed update. While here, I'll null out _inputTableRoViews after disposing them so a retry never sees disposed views. Whether a retry rebuilds those views correctly still needs a look. A test should make one task throw and then check that Process throws, that Processed stays false and that nothing is moved to _dataPath.